The citadel salvo's flight code in the battle simulation uses meaningless local names such as num, num2 through num5, d and d2. This makes it hard to follow how the salvo's flight progress, distance travelled, and shield-crossing window are worked out. The comments end up explaining what each number means, and that is fragile. I'd like the per-step update and the position-at-time calculation to read clearly, using names that describe what each value is. Behaviour must not change: the same shield-hit events, the same hit timing and the same positions.

Right now the per-step update takes the elapsed time since LaunchTime and divides it by flightDuration to get a progress fraction. It scales that by DistanceToTravel to get the distance covered so far. It then works out two "distance left" values, one from the stored DistanceTravelled before the step and one from the new figure after it. An active shield whose owner has a MaximumShield above float.Epsilon raises CitadelAttack_HitShield when its radius falls in the half-open range from the after value up to, but not including, the before value. After the loop, DistanceTravelled is updated, and the salvo hits once CurrentTime reaches HitTime. GetPositionAndRotationAtTime repeats the same progress calculation and moves StartingPosition along Rotation * Vector3.forward. None of this is wrong. The trouble is that every intermediate is called num-something or d, so the comments have to explain, for example, that "num4 is the distance left before this step".

I'll do a pure rename: elapsedTime, flightProgress, distanceTravelledNow, distanceLeftBefore and distanceLeftAfter in the update, and elapsedTime, flightProgress and distanceTravelledAtTime in the position method. I'll also rewrite the comments so they use the new names. I thought about pulling the shared progress calculation into a helper, since both methods compute it the same way. I'm keeping the change to renaming so the diff is trivially reviewable and the arithmetic and float casts stay exactly as they are. Any extraction can come later.

The edge cases to preserve are the half-open interval bounds, so that a shield sitting exactly on a step boundary fires only once. I also need to keep the double-to-float cast happening at the progress fraction, and keep the linear extrapolation past HitTime in the position method, which the existing comment calls out. All of these survive a rename as long as I don't reorder or reassociate any expressions. Every variable here is local, so nothing outside these two methods needs updating. The public DistanceTravelled and DistanceToTravel members keep their names.

Because behaviour should be identical, a test should pin down the current results. A salvo stepped across several frames with shields at chosen radii should raise exactly one hit event per qualifying shield. That includes a radius exactly equal to the distance left after some step, and no event for inactive shields or owners with no maximum shield. GetPositionAndRotationAtTime should return the same positions at zero, mid-flight, and past HitTime.